In the agent and insurer lookups of the MI lookup code, the "Insurer" parameter is turned into a string twice: once by ToString() and then again by Convert.ToString. The extra conversion adds noise and no value. The lookups should read the value plainly and behave as before.

In the AgenLookUp and AgentInsuMast cases, strAgentInsurer and strInsuCode come from wrapping parameters.Item("Insurer").Value.ToString() in Convert.ToString. The inner ToString() already returns a string, so the outer call only passes that string back. It does not guard against a null Value either, because ToString() on a null Value throws before Convert.ToString runs. I am dropping the outer call and keeping the direct ToString(), so behaviour stays identical, including that throw. If I wanted null tolerance, I would use Convert.ToString(Value) without the inner ToString(), but that changes semantics. It would also make the later null/empty checks actually matter, and that is not what this cleanup is about.

The ShowLic line uses the same ToString-then-convert pattern, but there it turns the value into a Boolean, so that line stays. A test should confirm that both lookups still take the empty-insurer branch for an empty string and the filtered branch for a non-empty insurer code.